When the player unlocks their first secret, the test only checks that the secrets button in the menu ends up at some scale other than 0.4. It does not check the pulse animation itself. The test should confirm that the button grows to 0.56, then returns to its original size, before the unlock panel settles. That way a broken or missing pulse gets caught.

The test sets the tutorial progress, visits the Lamp scene, and calls UpdateSecret("Moths", 99). It checks the sound, the saved list, the dot and the analytics event. It then runs 2.5 seconds and checks that PanelUnlockLocket has slid to y 0 with sparkles playing. The only check on SecretsMesh is that its x scale is not 0.4 after that. This is weak: a button that never pulses, or that stays enlarged, would both pass. I want to pin down the first-secret pulse exactly. I'll look up SecretsMesh and record its resting x scale before the unlock. I'll run 0.35 seconds and expect 0.56, then run another 0.35 seconds and expect the recorded scale again, both to two decimal places.

I split the original 2.5 seconds into 0.35, 0.35 and 1.8, so the total stays 2.5. That keeps the panel-position and sparkle checks at the same moment as before. The 0.35-second timing is my assumption about how the animation is set up. I still need to check the tween durations in the UI code so the peak and the return fall on those marks. Once I have the stricter checks, I'll drop the old NotEqual 0.4 assertion.